Several comments in the NumericOps value classes name members that do not exist under those names. They mention AsUInt64, AsLong, AsInt32, AsInt16, AsSByte, AsBoolean and SetFromObject, but the code calls ToUInt64, ToInt64, ToInt32, ToInt16, ToSByte and SetValue. Anyone reading about signedness, sign extension, or the difference between Nothing and String.Empty in StringBox is sent looking for methods they cannot find. Every comment should name the member it actually describes, and nothing else should change, so the notes on conversion behaviour can be trusted again.

The comments in these value classes explain the fine points of the numeric conversions. MultiplyLong always keeps its product as a signed Int64Value, and isUnsigned only picks how the operands are read. The UInt16 ToInt32 zero-extends. ToSByte sign-extends the low byte through the shift pair, so 255 becomes -1 and 384 becomes -128. DoubleBox.SetValue uses DirectCast, so only a boxed Double is accepted. StringBox keeps Nothing apart from String.Empty. The code does these things, but the comments describe them using names from some other naming scheme: As-prefixed accessors, SetFromObject, and AsBoolean. The methods actually defined and called right next to those comments are ToInt32, ToUInt64, SetValue and so on.

The problem is only that the names are out of step. The comments are still correct about behaviour. Someone searching for AsInt16 or SetFromObject finds nothing, and may decide the comment is stale in substance as well. So I only swap the names and leave the explanations alone. AsLong maps to ToInt64, since MultiplyLong works on Long and the signed path reads Int64. The other As names except AsBoolean map one-to-one to To names. SetFromObject becomes SetValue on both SingleBox and DoubleBox. AsBoolean in the StringBox comments becomes HasValue. I still need to confirm that StringBox really exposes HasValue and that it returns False only for Nothing. Otherwise the rename just moves the inaccuracy somewhere else.

I considered changing the XML summary references to cref links so the compiler would catch future drift. Most of these notes are ordinary apostrophe comments inside method bodies, where cref does not apply. Using links in one place and plain names everywhere else would be inconsistent. Keeping plain names, matching the surrounding style, keeps the edit small and purely textual.

The same drift appears in neighbouring files of the partial class. One comment says GetNativeUInt where ToNativeUInt is meant. Another says GetInt32 and GetInt64 in the native-pointer comment. Two have the typos ToInt323 and ToInt644. Two say GetNativeType where GetValueType is the real name. These should be corrected together so the whole class speaks one vocabulary. After that I still need to search the rest of the project for leftover As-prefixed or SetFromObject mentions, in comments and documentation alike.

Since no executable line changes, no behaviour test can fail or pass differently. A clean build confirms the edit touched only comments. The behaviour the comments describe is worth pinning down if tests do not already do so. ToSByte on a UInt16 box should give -1 for 255 and -128 for 384. ToInt32 should keep 32768 to 65535 positive. DoubleBox.SetValue should throw InvalidCastException for a boxed Single, Integer or String. StringBox should tell Nothing apart from an empty string.